The daily-spin and starter-pack logic in the world overlay is hard to read. A local variable named for game-over counts actually holds the starter-pack purchase count, and the played level is copied into a temporary used only once. The names should say what the values are, with behaviour unchanged.

In the daily-spin setup, the code copies Director.currentPlayedLevelIndex into a local called level. That local is used once, in the check against 14 that decides whether only the notice is shown. I can compare the property directly and drop the temporary. Nothing else in that method seems to use level, but I still want to confirm it.

In the starter-pack check, the value read from PlayerPrefs under "StarterPackBuyCount" is stored in gameOverCount. That name wrongly suggests game-over counts. A count of 1 or more returns false, so I rename it to starterPackBuyCount. This pass is naming only. The PlayerPrefs keys, the >= 1 and < 14 comparisons and the HideDay value of 3 stay exactly as they are. I keep the renames local instead of introducing constants so the change stays trivially reviewable. StoreHandler gets the same treatment: test becomes dollarPrefix and check becomes serverPrice. A test only needs to confirm that the overlay still hides the spin below level 14 and suppresses the starter pack after one purchase.